The robot panel's module version list loads the "ServerUI/ModuleVersionStatus" prefab through Addressables, creates a row from it, and then releases the prefab straight away. The rows are shown both for a successful module query and for the "模块查询失败" (query failed) placeholders. Releasing the asset while those rows are still alive can unload the content they depend on, so rows may show missing or broken visuals. The prefab should stay loaded as long as the panel and its rows exist, and be freed when the panel is destroyed, without leaking extra handles.

At present, each place that builds a row does the same three things. It calls Addressables.LoadAssetAsync for "ServerUI/ModuleVersionStatus" and uses WaitForCompletion, then calls Instantiate on the result, then calls Addressables.Release on it right away. This happens in the result loop for each reported module, and twice on the failure path, once for mainModuleRect and once for otherModuleRect. Release lowers the reference count, so once the last load is released the asset and its bundle dependencies can unload. The instantiated rows still rely on them, because Instantiate does not add a reference to the asset. That is the cause of the problem.

I could switch to Addressables.InstantiateAsync and ReleaseInstance. That would change how the rows in MainModuleVersionObj and OtherModuleVersionObj are destroyed, and that code would still need checking. My approach is smaller. I keep one loaded prefab in a field, moduleVersionStatusPrefab, for the life of the component. The first load that finishes is stored there. Every later load adds another reference, and I release that one at once, so the count stays at exactly one held reference. In OnDestroy, next to the existing RemoveEvent(10262, ...), I release the stored handle if it is not null and then set the field to null. I leave the repeated load calls in place. They are cheap once the asset is loaded, and keeping them keeps the edit local.

Edge cases. If no row is ever built, the field stays null and OnDestroy skips the release. If a query runs more than once, only the first load is kept and the rest are balanced. The rows are probably destroyed along with the panel's hierarchy around the time of OnDestroy, so releasing there should be fine. If rows can outlive the panel, that needs a check. A test should open the panel, run a successful query and a failed one, and confirm the rows render fully. It should then destroy the panel and confirm the Addressables reference count for the prefab drops to zero.